Single-record lookups, such as fetching a shift by id, leave the shared data reader open if a field read throws. That happens when no row matches or a value will not parse. The next command on the shared connection then fails because a reader is still open. After such an error the reader should always be closed, so one bad lookup does not break later queries.

Right now the shift lookup runs ExecuteReader on the shared cn.cmd1, calls cn.rd.Read() without checking its result, and fills the shift fields with int.Parse and bool.Parse on the columns. It calls cn.rd.Close() only at the end. If Read returns false because no row matches, the indexer access throws, and the parse calls throw on bad values. In either case Close is skipped and cn.rd stays open on the shared connection. Every later command on cmd1 probably fails until the reader is closed somehow.

I'm wrapping the Read and field assignments in try/finally, with Close in the finally. A using block doesn't fit here, because cn.rd is a shared field and not a local. Checking Read's result would change what callers see, so I leave it as is: exceptions still propagate. The same pattern applies to the other single-record readers (mndob, supplier, shift change, bills, taswya). A test should force a missing id and then confirm that a following query on cn succeeds.